The hatch offset adjustment still uses the old stepper-motor position and direction names, which no longer match the renamed analysis and hatch-motor vocabulary now used in the other offset adjustment work packages and the scheduler. It should announce the reagent analysis hatch position and drive the hatch motor, keeping the whole adjustment flow consistent.

This work package moves the cannula to the rack position and dispatches a StepperMotorPositionReadyToAdjustRI carrying smpLockPosition. Inside its loop it nudges the motor with AdjustMotorPos using MovementDirection.mdUp, then adds each move to MeasuredOffset. The sibling work packages and the scheduler now use names tied to the motor and the position instead: DirectionReaMotor and DirectionHatchMotor, VialAnalysis, ReagentMix, ReagentAnalysisHatch and similar. The scheduler already reports a HatchOffsetAdjustmentWP result as ReagentAnalysisHatch. If the "ready" information here stays on an old value, the view would be told about one position while the adjusted result names another.

So I set the ready position to ReagentAnalysisHatch and the nudge direction to DirectionHatchMotor. That matches what LoadPositionOffsetsAdjustmentWP uses for its hatch moves. It is a mapping, not a behaviour change. The comment about positive steps moving up from the hatch start position still has to hold. I should check that the Cannula maps DirectionHatchMotor to the same physical motor and sign that mdUp used. A test should check that the dispatched position is ReagentAnalysisHatch and that the accumulated offset equals the sum of the moves that succeeded.